The user list view's column setup places headers, widths and alignments by bare numbers 0 through 9, while the expiry date and connection mode columns already use named positions. The same positions are also hard-coded where rows are built and where the selected row is read back, so moving or adding a column means finding every literal by hand, and a missed one silently puts data under the wrong header. Every column's position should come from one named source, so the header, width, alignment, row data and click handling always agree. The visible layout must not change.

Right now the column setup fills three parallel arrays, sColHeads, sColWidths and sColAligns, each sized by const_UserList_LstView_Col_Count. The first ten columns are filled with literal indexes 0 to 9, and the expiry date and connection mode columns are filled through const_UserList_LstView_ExpiryDate_IDX and const_UserList_LstView_Connection_Mode_IDX. Last logon time is assigned at index 9 before indexes 5 to 8. A comment explains that this is harmless, because each entry lands at its own slot and the column still appears after mobile number.

The problem is not a wrong result today. The column layout is written down in several places that each repeat the same numbers independently. This setup hard-codes them. The row builder in the SQL helper writes sUserData[0] through sUserData[9] into a fixed new string[12]. The user list form reads temp[2] for the user code and SubItems[1], [2], [5], [7], [8] and [10] when a row is clicked. If any one of these moves, the others keep their old meaning. Nothing fails to compile. A label just shows the session id where the user code should be.

My plan is to give every column a named index next to the existing ExpiryDate and Connection_Mode ones and to use that name everywhere. For the ten columns that still use numbers, I need an _IDX constant for RowNo, UserId, UserCode, UserName, UserStatus, SessionId, BcastTimeInterval, the mobile number validation column, MobileNo and LastLogonTime. I still need to check which of these already exist and what values they hold. For the validation column, I'll use the spelling MoblieNoValidation, the same one its _WIDTH and _Align constants already use. The header constant for that column is spelled MobileNoValidation_STR. That mismatch is unclear but harmless, and renaming it is outside this change. I could have replaced the parallel arrays with a per-column record or an enum. That would be a bigger rewrite of a helper that other list views probably share. Named indexes keep the structure and remove the duplicated numbers. I'll keep the out-of-order last-logon assignment and its comment. The comment stays true as long as LastLogonTime_IDX is the slot after MobileNo_IDX.

The key edge case is that the constants must reproduce the current positions exactly: row number 0, user id 1, user code 2, name 3, status 4, session id 5, broadcast interval 6, mobile validation 7, mobile number 8, last logon 9. Expiry date must stay at the slot the click handler now reads as 10. If two constants share a value, one slot is overwritten and another is left null or zero. Col_Count must also cover the highest index, or the assignment throws at runtime.

The same names have to reach the other users of this layout. In the row builder, sUserData should be sized by Col_Count and written through the index constants. In the form, the user-code read in the fill loop and all the SubItems reads in lstViewUserList_Click should use them too. The same effort in the SQL helper and form replaces the order and group arguments 1 and 2 with named values. A market-segment form does the same for its segment codes. Those changes belong to the same cleanup but are independent of this column work.

A test should build the column arrays and check that every header, width and alignment equals what the literal indexes produced, with no empty slot below Col_Count. It should also build a row from sample reader data and confirm that each value sits under its matching header. Finally, it should simulate a selection and confirm that the user code, user id, session id, mobile number and validation flag come back from the right columns, and that an expiry value other than "NA" still marks the user as prepaid.